In the method that reads the fiscal receipt properties from the MobiPOS component, the local variable that holds the fiscal model is named `pro_mob_Mode_lo_Fiscal`. The underscores split "Modelo" into nonsense, and the name does not match the property it reads (`pro_Mob_ModeloFiscal`). This variable decides whether the DANFE and sending URLs are read or the "55" (NF-e) path is taken, so anyone reading that branch has to stop and work out what it means. Please give it a clear, readable name without changing any behaviour.

The method reads `pro_Mob_ModeloFiscal` from `objMOBcmainMobiPOS` through reflection and stores it in `pro_mob_Mode_lo_Fiscal`. The value is used in two places in the lines I'm touching. It is compared with "55" to decide whether `pro_mob_urlDanfe` and `pro_mob_urlEnvio` get read, and it is assigned to `objRetorno.pro_Mob_ModeloFiscal`. The comment above the branch already explains that for "55" the URLs stay empty and printing goes through printnfe.exe. The name, though, reads like a typo and hides that it is the fiscal model. That is the only problem. The logic itself is fine.

I'm renaming the local to `modeloFiscal`. That is short and matches the domain term, and it stays clear of the `pro_` prefix used for the component's properties. Copying the property name exactly, as `pro_Mob_ModeloFiscal`, was an option, but on the assignment line it would sit right next to `objRetorno.pro_Mob_ModeloFiscal`, and that is confusing. The reflection call keeps the string "pro_Mob_ModeloFiscal", because that string is the real property name on the COM/component object. Changing it would break the lookup. The return object's property name stays as it is for the same reason: callers depend on it.

This is a local rename, so only the three uses need updating: the declaration, the `!= "55"` check, and the assignment to the return object. I'll probably check the rest of the method for any other use of the old name, because a leftover one would fail to compile rather than fail quietly. There is no new behaviour to test. Any existing test that covers both cases, the model "55" (URLs empty) and some other model (URLs read from the component), should still pass unchanged. That is the check I'd want: with "55" the URL fields come back empty, and with another model they are filled in.